Several test classes each carry their own timer-based helper for getting past the message boxes a form shows during a test. The helpers differ in how they find the box, how they answer it and what they report back. StockTests, for instance, only closes some modal form and reports true or false. The tests should share one dependable way to answer message boxes and check how many, and which, appeared.

Today StockTests has ClickPastMsgBox. It starts a 200 ms timer, looks for any open form whose Modal is set, closes it, and returns whether anything was found. That is loose. It does not check that the form is a message box or say what answer it got. It also cannot tell one box from two, so the validation test for btnAdd only knows that "something modal appeared". MasterDataTests has its own Answer, which clicks a button by its text. OrderTests has Answering, which returns a count. MainTests has Answered, which matches Mono's MessageBoxForm, sets DialogResult to the given answer, and returns the message texts. Four copies of one idea will drift apart.

I'll use Answered, which returns the texts, as the single helper, because a count and a true/false result can both be derived from the list. The other helpers go away, including ClickPastMsgBox here. Callers that only need a number use .Count, and callers that check the message use .Single. Moving Answered out of MainTests into a shared place the other classes can reach probably needs its own look. In StockTests, each of the three bad entries (an empty quantity, a zero quantity, an empty product) should now produce exactly one box, answered with OK. The test should pin that the count is 1, that txtCP keeps its text, and that nothing is written to 出库表. Asserting exactly one box is stricter than before. It would catch a double prompt that the old any-modal check hid.